The IXRATOR level test builds its own world before it can exercise the equipment screen. It retypes every gem template for the sockets, adds the UI ship's item slots and ship controller, and makes a private REST service pointed at the test's server. That hides gaps in the host's real scenes: a level run by the host has sockets nothing fits into, and no service that outlives a scene. The test should run against what the host actually builds, so that a pass means the real game works. The test should add only the player's wallet, which a login would set.

Right now StartLevel starts the first level, drops HostPlayerInput, and then patches the world. It loops over Gemstones_Round, Gemstones_Princess and Gemstones_Trillon and sets each itemType by element: Fire becomes Cores, Ice becomes Defense, and anything else becomes Spell. It adds ItemSlot children named MainCore, DefenseCore, Spell_1 and Spell_2 under UIPlayerShip, and puts a ShipController on that ship. The test body then makes a new HODLRestService with a hand-built Runtime and GlobalVars holding the endpoints, the wallet and the test server's URL. Each of these is setup that the host's scene builders should do and currently don't. While the test does it for them, the test can't fail when they're missing.

I want the host itself to own all of it. The gemstone templates get their socket type at creation, using the same mapping, and attack and defense gems also get a cannon or a shield on their model. The equipment screen builder adds the four sockets, the ShipController and a hull. The master scene builds the REST service and the wallet service once, so they persist across the menu and the levels. After that StartLevel only needs to find the IXRATOREquipmentScreen and return it.

For the service, the test can't construct its own any more, because the scene already holds one. The test takes HODLRestService.Instance and sets only GlobalVars.Wallet to "0xIX", which is what a login would leave behind. The server address has to reach the master scene before it builds, so I assign Scenes.GameServer before StartLevel runs. I use that assignment as the value of url so the two can't drift apart. Scenes.GameServer is a static with a default, though, and I should check whether other tests rely on that default. I also need to check that the master's service really builds its endpoints from GameServer and that Instance is set by the time the test reads it.

The test should still pin down the same behaviour as before: the screen sorts the wallet's gems, restores and mirrors the sockets on the UI ship, including Defense 3 from PlayerPrefs, autosockets the rarest gem, counts down, saves the equipment and equips a collected gem into the live ship. The difference is that all of it now has to come from the host's own scenes.